When the connection parameters for 'KWP-ArchivDateiBlob' in the Archive table have too few fields, the error message and log entry include the whole raw Pfad string, which is a connection string. They should state how many fields were found instead, not the raw value.

The code splits ergebnis.Pfad on '|' into werte. If it gets fewer than six parts, it builds a message, writes it with Log.Error and throws an Exception with that same text. Right now the full Pfad is appended to the message. Pfad holds the connection parameters, so the whole connection string ends up in the log and in the exception text, where it does not belong. For diagnosis, the useful fact is that the field count is wrong and what that count is. The raw content is not needed.

I'll keep the six-field check, the German wording and the log-then-throw order. I'll only swap the appended Pfad for "Anzahl: " plus werte.Length. The comment above the check still says the raw Pfad is logged, so it needs the same correction. A test should feed a Pfad with fewer than six separated parts. It should assert that the exception message ends with the count and does not contain the Pfad text.